The routine that sends pending sales invoice lines to Business Central is hard to read and review. Its locals carry generic names like list, array, result2, result3, result4, obj and obj2, so you cannot easily tell which is the invoice, which is the line, which is the collected error list and which is the value going into an error message. Since this code decides when an order is marked exported, it needs to be easy to follow. Give the locals meaningful names and leave behaviour, messages and results exactly as they are.

The method keeps one error list and one success list. It builds a single access token request and opens a connection. For each SyncSalesInvoiceResult it filters the lines whose OrderDetailsRow.ExternalLineNumber is blank and posts each of them through CreateSalesInvoiceLine. On success it saves the returned line number and counts the line. After the loop it marks the order exported only if processedlines equals the number of pending lines. All of that logic is sound. The trouble is that the names hide it. The loop variable is result2, the line is result3, the call result is result4 and the filtered lines are array. Because of this, a check like "processedlines == array.Length" tells a reader nothing about what is being compared.

The cause is only naming, so the fix is a rename and nothing else. I will call the error list errors, the outer loop variable invoice, the filtered lines pendingLines, the per-line variable invoiceLine and the call result lineResult. In both catch blocks the values that go into the message become orderID and, for the line case, productID. With these names the export condition reads as "processed lines equal pending lines", which is exactly what the comment above it says.

I could go further. I could replace array2 with a foreach over pendingLines, drop the list2 alias in favour of errors, or fold the explicit null branches into a single null-conditional expression. I am choosing not to. Each of those changes the shape of the code rather than just its names, and I want the change to be trivially verifiable as behaviour-neutral. array2 and list2 stay as they are for now. format, format2, text, ex, ex2, ex3 and ex4 keep their current names as well.

The scoping needs some care. invoiceLine is declared inside the for loop but outside the inner try, so the inner catch can still reference it, just as it references result3 today. Both catch blocks will declare a local named orderID. The inner catch is nested in the outer try, and the outer catch is a sibling of that try, so neither declaration encloses the other. The code already relies on the same arrangement for the duplicated format and list2 locals in those two catch blocks. The new names must not collide with anything else in the method, either. The method's final variable is result, and I am deliberately not reusing that exact name anywhere. I also have to update every reference to a renamed variable: the mapper call, the CreateSalesInvoiceLine arguments, the SaveAsync calls, the three order flag assignments, and both format strings in the success messages. Missing one would either fail to compile or, worse, bind to the wrong variable.

No other file should need changes, because these are all locals. The message text, the order of the error and success entries, and the final expression that chooses between Result.Fail(errors).WithSuccesses(successes) and Result.Ok().WithSuccesses(successes) all stay the same apart from the variable name.

A test should pin down the observable behaviour so the rename can be shown to be neutral. With two pending lines where one fails, the order must not be marked exported. The failed line's ExternalLineNumber must stay blank. The result must be failed but still carry the success for the other line. With zero pending lines, the order must still be marked exported. When an exception is thrown for a line, the error message must still include both the order ID and the product ID in the current wording.